Several behaviours around complexes and stations are wrong or unguarded. Renaming a station on its balance page leaves the old name on its row in the complex tree. The time dialog does not open at the user's chosen period. Cutting a station, changing a ware price, unticking a secondary resource, the New Station button and cancelling the universe station window need checks that totals, bonuses and unsaved edits come out right. The wanted outcome is a tree that shows the new name, a time dialog that starts from the user's period, and tests for each case.

Two faults have a clear cause. In StationBalancePage, the rename handler copies StationName.ItemText into mStation.Name and sets HasChanged. Its comment says the name control already shows the text, so the station is only marked as changed and not refreshed. That holds for the text box, but the station's row in ComplexTree is a separate StationGroup whose LabelStation keeps the old name. In Form_Time, the slider value is CInt(myTime / 3600), but nothing in that constructor sets myTime from user_interface.UserTime first. The dialog therefore opens at whatever myTime already holds, not the user's period.

For the rename, I will set mStation.NeedRefreshTree = True next to HasChanged, so the tree reads the name again on its next pass. I could reach into the tree from the balance page and set the label directly. The flag is probably the existing way stations ask for a tree redraw, though I should confirm how it is used elsewhere. Using it keeps the page from depending on how the tree is built. The comment needs updating so it no longer says the station is not refreshed.

For the time dialog, I will assign myTime = user_interface.UserTime before the slider is set. The existing comment warns that a value outside the slider's 1 to 24 range throws. A UserTime below about half an hour or above 24 hours would therefore break the dialog. I will keep to that range in the test and check whether UserTime can ever fall outside it. In the test I set UserTime to 36000, which is ten hours. The old check was only that the label contains no "[" bracket. It becomes an exact match: the localized "[2,30]: " prefix followed by user.FormatTime(36000).

The remaining tests guard behaviour I want fixed in place. For copy, paste and cut, I record the complex's TotalPrice before copying. After the cut, with the complex selected again, the total must be the same, so a pasted-then-cut station leaves nothing behind in the sums. For the New Station button, pressing it with a station selected must open a station with a different key, with Button_Accept showing the localized "[3,33]" text. Accepting it must then leave two stations. For a food station, ticking SecondaryUsed("ice") and then unticking it must lower the foodrations debit over 3600 seconds by exactly 1500.0.

The ware-price test gains a check on the group summary. After the set-and-reset clicks, I read Resources.SummaryPrice, then select the complex and the smeltery again so the page is rebuilt. The two values must match, so a stale summary after a price edit shows up as a failure. For the rename test I call the protected OnKeyDown with Enter on the name box through reflection. Then I find the row by its "station_" plus key control name and compare its label.

The universe tests move with this. Cancelling the station window after toggling the last stage's Used flag must leave the NPC station's own stage unchanged and the universe not marked changed. The accept path now sets HasChanged through window.Tree.Station rather than casting window.Station. That suggests the window edits a working copy, which I still need to check on the form itself.